When a user picks File > Export Experiment File and Results on the analysis screen of a machine without Microsoft Excel, sending the tabular results to Excel fails. The exception comes out of the Excel service and is not handled, so the user gets a crash instead of an explanation. The export of the results table should catch the failure, whether Excel is missing or breaks part-way through, and show the user an error message saying what went wrong. A test should cover the no-Excel case through the same event the menu command publishes.

Today the result table's view model handles the send-to-Excel request in a fixed order. It resets the worksheet count, reports one worksheet, creates a new Excel instance (visible when no file name is given), and sends the tabular results as worksheet 1. When a file name is given, it then saves as CSV and releases the instance. None of these calls is guarded. On a machine without Excel, CreateNewInstance, or one of the calls before it, probably throws out of the interop layer. The exception then passes through the event handler and up to whatever published SendToExcelEvent, and nothing there turns it into a message for the user.

I want to wrap that whole sequence in one try/catch and pass the exception's message to OnShowErrorMessage. The view model should not show a message box itself, because it has no WPF dependency. So the view sets ShowErrorMessageAction when it receives its view model, and that action shows a localized "Error" box with an OK button and an error icon. I considered checking up front whether Excel is installed, but a single catch also covers Excel failing mid-export, for example a save to a locked path, and the message then comes from the Excel service. I need to check that ExcelManager gives a meaningful message when Excel is missing. The test expects "NoExcelError", which is probably a localization key or an untranslated string, so I should confirm that is what ExcelManager actually raises.

There is one edge case. If the failure happens after CreateNewInstance succeeds but before Save, ReleaseInstance is skipped, and an Excel process may be left behind. That happened before too, and I am keeping the change focused on reporting the error.

The test should build the view model without WPF and drive it the way the menu does. I will reuse the helpers in the allele-call tests, Service, DyeList and Locator, so they need to change from private to internal. DyeList also needs to answer GetEnumerator by yielding the layout's wells, since the export walks the plate protocol. The test builds an analysed run with unknowns and replaces the plate protocol model with the DyeList proxy. It registers an EventAggregator, the experiment service proxy and an ExperimentsContainer holding "E1", and points the service locator at them. The EventAggregator has to be created while there is no synchronization context, so that it delivers events on the publishing thread; I restore the context afterwards. The test sets a real ExcelManager as the Excel service, collects errors through ShowErrorMessageAction, and publishes SendToExcelEvent for "E1" with a CSV path in the temp folder.

The test pins down that exactly one error arrives and that it is "NoExcelError". It assumes the build machine has no Excel, which is worth noting, because on a machine with Excel the export would write the file and the assertion would fail.